Copying hash value definitions from one definitions set into another leaves the two sets entangled. Afterwards both hold the very same definition objects, the source's definitions report the wrong owner, and hash values are shared. A change made through one set then shows up in, or is misattributed to, the other. After a copy, the two sets should be fully independent, and the source should keep its own definitions and their owner.

Today `CopyFrom` calls `InitDefaults`, clears, and then `Add`s each definition of `other` as is. Adding reassigns the owner, so the same objects sit in both collections while their owner reference points only at the target. `mHashValueDict` is also assigned by reference. `LoadFromMemoryStream` goes through this path with a throwaway instance, which mostly hides the problem. But any other caller of `CopyFrom` ends up with aliased definitions, calculated-hash dictionaries, and event subscriptions that were wired to the source.

I want each definition to produce its own detached copy. On the base class that means `MemberwiseClone`, then clearing the owner and every event (`PropertyChanged`, `NameChanged` and the rest) so the copy is heard by no one. It also needs fresh `CalculatedHashValuesDict` and `CalculatedRootHashValuesDict`. `UserDefinedHashValueCollection` overrides this to duplicate `CheckedValuesDict`. A shallow clone alone would still share these mutable dictionaries. `CopyFrom` then adds the copies, and it copies `mHashValueDict` into a new dictionary, keeping null as null. Whether `mHashValueDictTest` should be handled the same way still needs a look.

A test should check several things after `CopyFrom`:
- The source's definitions still report the source as owner.
- The target's definitions are distinct instances.
- Changing a calculated hash, checked value or `mHashValueDict` entry on one side leaves the other side unchanged.
- Handlers on the source definitions do not fire for the copies.